Velvidor has nowhere of its own to keep recording records and server metric samples inside BigBlueButton's database, and seeding currently does nothing. It should create just the product's own tables in a separate "velvidor" schema, leave BBB's tables untouched, and let repositories read and write them.

The context contract today exposes only BBB's own DbSets, such as UserSessionToken and UserVoice. It offers no Record or ServerMetric sets and no DatabaseFacade. Because of that, the seeder, which only holds the context through this abstraction, cannot reach EF's model or migration services, and SeedAsync returns a completed task. I add the two product sets and a Database property to the contract so the seeder and the new record and metric repositories can work through it. The Velvidor.Core import is dropped here; I still need to check that nothing in the file relies on it. The implementing context also probably needs these entities mapped into the "velvidor" schema.

I don't use EnsureCreated or Migrate. EnsureCreated skips all work once any table exists, and BBB's database always has tables. Migrations would try to own BBB's schema. Instead I diff the model against nothing and keep only these steps:
- the "velvidor" schema
- tables that pass the schema filter and that to_regclass says are missing
- index and key operations on tables I just created
- database-wide steps, when the filter accepts a null schema

A test should show three things. A first run against a database with BBB tables creates the two velvidor tables. A second run creates zero. BBB's tables are never altered.